UILocalizeFont drifts: each time the object is re-enabled, the localized offset is added to the current position again, so labels creep further away with every enable. It should always place the object at its original position plus the offset. Also, enabling it on an object that has neither a usable UILabel nor a TextMesh should not throw.

Right now OnEnable applies the offset by taking this.transform.localPosition and adding offset.x and offset.y. There is no memory of where the object started, so every enable stacks the offset again and the label walks off. The fix is to record the starting local position once and always apply the offset relative to it. m_defFont already works as a "first enable" marker: it is empty until the default font has been captured. So I store m_defPosition when m_defFont is empty, before any offset is applied, and build the new position from m_defPosition while keeping its z. This makes repeated enables idempotent.

Separately, the TextMesh branch reads m_textMesh.font without checking whether the component exists. That throws on objects without one, so I guard it with a null check. One edge case: if neither component is present, m_defFont stays empty, and the position is recaptured on the next enable. That looks harmless, but I should check that nothing else moves the object in between. A test should enable, disable and re-enable the object and assert that its localPosition equals the original plus the offset, not twice the offset.